When I open an excised hydro data file from the Open Excised Hydro Data menu, the date range shows up, but the plot panel stays empty. Hovering over the plot shows no gauge or well readings. This happens whichever header layout the file has: gauge height plus piezometric level, gauge height only, or piezometric level only. After opening such a file the data should be plotted right away, the same way it is after opening a gage file. Hovering should then report the gauge value, the well value, or both, depending on which columns the file holds.

In frmDataReader, the handler that loads excised hydro data reads the header, fills the series and sets the range label. Its branches then close without ever redrawing. The other open paths end by calling PlotIt, which is probably what fills the plot state that the mouse-move readout depends on. Here the series exist but nothing is drawn. The mouse-move on pnlPlot then has nothing to report, or it reports stale data from an earlier load. So the fix is a single PlotIt call after all the header-layout branching and before the outer End If. Placed there, every layout goes through it once. I prefer that to calling PlotIt inside each branch, which would repeat the call and make it easy to miss a layout later. I should still check that PlotIt copes with a missing well series or a missing gauge series, since two of the layouts leave one empty.

The test has to pin down all three layouts separately. Before each one I call ClearAll, so leftovers from a previous open can't hide a missing redraw. I also open a normal gage file first and then clear, so the form has been through a real plot before. For each layout I check the range label text, then move the mouse to x = 25 on pnlPlot. The gauge-and-well file should give "gauge: 1" and "well: 10". The gauge-only file should give "gauge: 5" and an empty well label. The piezometric-only file should give an empty gauge label and "well: 7". That last case also confirms that a lone piezometric column goes to the well series and not the gauge series.